Tests cannot currently start a world with different online parameters. Every test world reads the same DGParams file from the project's Assets. Tests need a way to supply their own parameter text, such as "showIAP = 0", so store-purchase paths can be exercised without editing the shared assets.

Right now World.New builds a fresh temporary persistent directory and hands Host.NewWorld the project's Assets folder directly. So Resources/Configs/DGParams.txt always comes from the repository copy. A test that needs a different switch, like turning off the IAP web panel to reach the direct store purchase, has no way to do that. Overwriting the real file would leak into every other test and the working tree.

I'll give New an optional dgParams string. When it's null, nothing changes: assets still points at Root/Assets. When it's set, I copy the whole Assets tree file by file into an Assets folder under the per-test persistent directory. I create the parent directories as I go, overwrite DGParams.txt there with the given text, and point NewWorld at the copy. I could copy only the configs folder, but Host.NewWorld probably expects one complete assets root, so I copy all of it. The copy lives under a directory whose name holds a new GUID, so collisions are unlikely. A test such as J6 should pass "showIAP = 0" and then check that a store purchase is logged as unpaid until the test itself answers it as paid.